The C2K DOSector instrument lookup, like similar spots across the SS code, wraps values in casts to the type they already have. This makes the lines long and hard to read, and it hides the casts that actually do something. Remove the redundant casts without changing behaviour.

In this DOSector method, `DOSectorRef.eANRef.C2KRef.DLSRef` is cast to `DLSMain` before it is assigned to a `DLSMain` local. The `m_eAAObj` field read from the `CeAirAccess` instrument is cast to the fully qualified `eAirAccess.API.eAirAccessAPI` before it is stored in an `eAirAccessAPI` local. If `DLSRef` and `m_eAAObj` are already declared as those types, the casts add nothing. I need to confirm those declarations before relying on this, because a real downcast on either member would turn the removal into a compile error.

I keep the cast of the `Instruments[...]` entry to `Instruments.CeAirAccess`. That one is probably a genuine downcast from the collection's element type and is what makes `m_eAAObj` reachable. Removing only identity casts leaves runtime behaviour, the null check on `eAAObjr0`, and the exception wrapping in the catch unchanged. The same cleanup goes through the LTE, UMTS and C2K files. Nothing new needs a test; existing tests for this query should still pass.